Setters that have no target attribute are not reported at all today. The setter analyzer only compares the owning class of an attribute against the input entity's class, and it skips any setter whose attribute is missing. A setter that writes nothing is a broken workflow step. It should be flagged at Critical severity under MWF0007, on the setter's Attribute property. The message should name the setter and its value action so the author can find the step. This should match how fields without an attribute are now reported.

Right now `SettersMustHaveAttributeAnalyzer` runs as MWF0017 at Warning severity on the `Setters` property. It loops over `target.Setters` and skips any descriptor whose `Attribute` is null or has an empty path. It also skips when `ParameterIn` is null or is not an `Entity`. Otherwise it takes the `OwningClass` of the first path element, compares it with the entity's class, and returns on the first mismatch using the BoundClassShouldOwnSetter translations. So the name says "must have attribute", but the code does the opposite: a setter with no attribute always passes, and only ownership is checked.

I want this analyzer to do what its name says. It should check whether the setter has a target attribute. I am not keeping the descriptor loop, because the `Setter` I am working against now has a single `Attribute` and an `AttributeValueAction`, and the namespace moves from `Core.Entities.Domain` to `Core.Entities`. I am not folding the ownership comparison in either. Ownership is a different concern, and the switch side already handles it in its own bound-class analyzer. Whether setters get an equivalent ownership rule elsewhere still needs a look. The field analyzer changes the same way: MWF0006, Critical, "Attribute". The switch presence check moves to MWF0017, so the setter rule frees that id and takes MWF0007. Severity becomes Critical because a setter with nothing to write cannot do anything useful at runtime.

The new check fails only when `target.Attribute` is null. An attribute with an empty path passes, and so does a setter whose `AttributeValueAction` is unset, because the value action is deliberately not checked here. The message formats the setter and its value action. A null value action would just print as empty, which is acceptable. The old `using` of the Properties namespace goes away in favour of qualified `Properties.Translations` references. `SetterMustHaveAttributeMessage` and `SetterMustHaveAttributePropertyMessage` must exist in the resource file with placeholders that match, and that still needs checking. Anything that looked up MWF0017 expecting the setter rule, such as suppressions or docs, probably needs updating too.

Tests should cover these cases. A setter with a null attribute produces a failing result whose message includes both the setter and its value action, and the analyzer reports Critical severity, id MWF0007 and property "Attribute". A setter with any non-null attribute returns the valid result, including one with an empty attribute path and one with no value action. A setter whose attribute is owned by a class other than its input entity's class is no longer reported by this analyzer.